The game-state base class and the local-notification data manager now use the RALTARIO prefix in place of DCU. The hub, combat intro and combat replay states already derive from the renamed base. The main app class still declares its state list, its notification data field, its accessor and its default-state lookup against the old DCU names, so the project no longer builds. The app class needs to agree with the renamed types, so that every state registered at startup and the static-data load phase keep working as they did before.

Right now RalveRen holds its registered states in a `List<DCUGameState>`. It fills that list at startup with EmptyState, StallState and the rest. `SwitchToDefaultState` casts the state it looks up to `DCUGameState` so it can set `SceneID` from `_defaultScene`. The local notification data sits in a `DCULocalNotificationDataManager` field, and `GetLocalNofitDataManager` returns that type. WatchtowerState, TurnBasedCombatCameraIntroState and TurnBasedCombatReplayState now derive from `RALTARIOGameState`, so the old base name and the list's element type no longer agree. PhaseStaticDataLoad calls `GetLocalNofitDataManager().ReloadData()`, so the accessor's return type also has to match the renamed manager.

I will change the element type of `_gameStates` and the type in its initializer. I will change the cast and local variable in `SwitchToDefaultState`, and the field, its initializer and the accessor's return type for the notification data. I also want the comment in `SwitchToDefaultState` to name the new base type, because it describes exactly when the default scene is applied. The logic stays as it is. The scene is assigned only when `_defaultScene` is non-empty and the looked-up state casts to the base type, and `SwitchToState` still runs with `_defaultState` either way. I could add a type alias or a thin subclass under the old name to cut the churn. But that would keep two names for one concept and hide which one is real, so I prefer a straight rename.

Not everything with the DCU prefix moves. `DCULocalNotificationQueue` and `DCUPushNotificationManager` keep their names here. I only change the types that the other files have actually renamed, and I will check the rest of the project for leftover references to the two old names. Those could be other states, phases, or tools that look states up by type.

Both calls to `OnApplicationResume` pass `isStartup:` and `restoredFromSuspendState:` as named arguments. I will pass them positionally as `true, false` instead. The likely reason is that the analytics manager's parameter names don't match those labels, or the build doesn't accept named arguments there. I still need to confirm the parameter order in `Xenon.AnalyticsManager`. If the order is different, positional arguments would silently swap the startup and suspend flags. The values stay the same as before: startup true, restored-from-suspend false.

A test should confirm that the app builds and that every state in the startup list registers under the new base type. Any state missing from that list cannot be switched to, and the comment next to the list says it must stay in sync with the state keys passed to `SwitchToState`. It should also check that `SwitchToDefaultState` still writes `_defaultScene` into the default state's `SceneID`. The static-data load phase should still reload the local notification data through the accessor and finish once progression data is loaded. Finally, a resume from the background should report to analytics with the same startup and suspend flags as before.